Two instances of this model class that hold the same data can produce different hash codes. It happens whenever a list property (file references, main parts, predecessors, spare part rows, successors) is set, because the list object's identity goes into the hash instead of its contents. Equal objects therefore break hash-based collections: dictionary lookups miss and HashSet deduplication fails after deserializing the same record twice. The hash code should depend on the contents of these lists, so it agrees with value equality.

Right now GetHashCode folds each member into a running hash with the multiply-by-59 pattern. For FileReferences, MainParts, Predecessors, SparePartRows and Successors it calls GetHashCode on the List itself. List<T> does not override GetHashCode, so that value comes from reference identity. Two separately built models with identical list contents almost always hash differently. Equals probably compares these lists element by element (the usual generated pattern uses SequenceEqual, but I should confirm that). If so, the contract that equal objects have equal hashes is broken.

My plan is a small private static generic helper that walks the list and mixes each element's hash into an accumulator in order. It uses the same seed-41, factor-59 scheme and runs unchecked so overflow wraps. A null element contributes 0 instead of throwing. The null check on the list itself stays at the call sites, which already guard each property. I considered HashCode.Combine or a structural comparer, but a plain loop matches the style of the surrounding code and doesn't depend on the target framework. The result is order-sensitive, which fits an order-sensitive SequenceEqual. PriceHistory and TechnicalData still hash via GetHashCode directly. I need to check their types; if either is a collection, it has the same problem and should use the helper too.

The element hashes rely on the element types overriding GetHashCode by value. For nested generated models that is probably true, and for strings it is. A test should build two instances with freshly allocated but identical lists and assert that Equals is true and the hash codes match. It should also check that reordering a list changes equality and the hash consistently, and that a list containing a null element hashes without throwing.